The school entry strings for North Ridge, Lakeside, Hillview and Riverside are copied as private constants or literals into several test classes. Keep one shared definition that every test reads, so a change to a school's name, host, token or code happens in one place and cannot drift between tests.

Today SchoolListTests declares its own private NorthRidge and Lakeside constants. SelectFillsTheBoxesTokenAndPingOrItsFailure also passes Hillview Primary as an inline literal to launcher.Save. SignInTests has the same two constants and the same inline Hillview string. ServicesTests carries all four schools, and the biometrics helper types North Ridge out by hand. Nothing stops these copies from diverging. If one test's token or port changes and the others don't, the StubServer lookups in different classes would disagree quietly.

Every one of these test classes already takes a Launcher, so Launcher is the natural single home. I'll put four public constants on it, delete the private copies here, and replace the Hillview literal with the shared name. I'm choosing plain constants over a fixture method or some config source because the values are fixed test data and the call sites already pass strings. The unqualified NorthRidge and Hillview references must resolve to Launcher's members. That probably means a static using of Launcher in each file, which I still need to check. The entry strings stay exactly the same, so these tests should behave as before. The existing tests pin that down, and no new test is needed.